On some crane levels, touching the Box with an empty hook throws an error, because the hook tries to place a load it is not carrying. The crane's shrink also stops at its starting length in a way that the tests have to work around. The tests should prove the hook ignores the Box until it carries a load, and that the crane needs no workaround.

In Hook, the Box branch tests `Level == 1 || Level == 5 && isPick == true`, and the other branch tests `Level == 8 || Level == 10 && isPick == true`. Since && binds tighter than ||, levels 1 and 8 skip the isPick check. They then call GetChild(1) on a hook that holds no load, and that throws. The fix is to put the level checks in brackets so isPick applies on every level. In the Game(8) hook test, I trigger the hook with O("Box") right after creating it. In the Game(8) test this is before any pickup, and I assert that Host.Errors is empty. I add the same check to the earlier hook test after its first trigger and step. That test presumably runs on one of the other hook levels.

In MobileCran, case -1 returns when yAxis reaches its floor, which also skips the rope handling for that step. The crane test resets c.StateLBow = 0 by hand before DownPointerDown, probably to make up for that. With a break instead, the rope code still runs, so I drop the manual reset. The test should still see r.localScale.y end at 1.